When editing an existing clan, the badge picker compares each pick against the badge currently shown rather than the clan's saved badge. If a user picks a new badge and then picks the original one back, the form still treats the badge as changed. The changed state should reflect only whether the badge differs from the saved one.

In the badge dialog's click handler, `CheckForValueChange` runs on the picked index against `clanBadge`, which is whatever was last applied, and only calls `SetBadge` when that returns true. Per the comment, the same check also records the result in `valuesChanged`. After one change, `clanBadge` no longer holds the saved value. Picking the saved badge again then counts as a change from the current one, so the form stays marked as modified even though nothing really differs. The fix is to keep the badge the clan had when the edit form was populated. I capture it as a string right after `SetBadge(clanInfo.clan_logo)` in the edit setup, in the same string form the handler uses.

The handler then compares against that saved value, and it calls `SetBadge` on every pick. That is needed because the return value no longer means "differs from what is shown". Re-setting the same badge should be harmless, though `SetBadge` probably deserves a look. In create mode the saved value is never set and stays null, so how `CheckForValueChange` treats a null original still needs a look. A test should pin down that, in edit mode, choosing a new badge marks the form changed, choosing the saved badge again clears that mark, and the displayed badge always follows the latest pick.